The sequence setup does not compile: the call that builds the stop-automation item passes named arguments that the disable-automatism helper does not accept. The nearby comment also describes calendar items that the helper never creates. The call should match the helper's real parameters so the item builds, and the comment should be accurate.

The StopAutomation item is built through GetFunctionItemBase_DisableAutomatism using calendarStartNumEmptyItems, calendarDefaultStateId and addStateAutogalroTianableDelay. The helper's actual parameters are parameterModbusOffset, minResetValue, currentResetValue and systemName, so those named arguments cannot bind. The comment about four empty calendar items with a default state of 0 describes behaviour the helper does not have. I will not rename the helper's parameters to fit this call, because other callers probably rely on the current names. Instead I map the call onto them: 4 goes to parameterModbusOffset, 0 to minResetValue, and "automation_enable_delay" to systemName. I will also cut the calendar sentence from the comment.

The helper's summary says parameterModbusOffset is not read, so passing 4 has no effect. I am also giving that parameter a default of 0 so callers can leave it out. The 0 for minResetValue equals the helper's default, so it changes nothing either. A test should check three things: StopAutomation is registered, its system name is "automation_enable_delay", and its minimum reset value is 0. It should also check that OverrideHigh and OverrideLow both receive that same registered instance.